The recognition pipeline in HybridRecognizer has several local names that mislead readers. The gap between the top two glyph scores is called as if it were a "second" margin. A Keep confidence value is called a "trigger". A loop over component scales is called "top". A filtered set of trusted items is just "same". There are also a few pointless temporaries. The code should read as exactly what it computes, with behaviour, outputs and decisions left entirely unchanged. This matters because the fusion logic is dense, and wrong names invite wrong edits.

The recognizer method computes one glyph-derived value and passes it into every Fuse call, into NeedsExactTitleRetry, into TryMaskedIdentity, and into the final fallback call. The comment above it says plainly what it is. It is 0 with no glyph matches, 1 with a single match, and otherwise the score gap between the first and second match. Yet the variable is named secondGlyphMargin. That reads like a margin belonging to the second match, or like a second kind of margin, rather than the margin of the top glyph over the runner-up. I want to rename it glyphMargin so the name matches the comment. The rename has to reach every Fuse call and every other place the value is passed. The parameters it feeds into keep their own names, so only this local changes.

A few other locals have the same problem. In the component-reading loop, the iterated values 3, 4, 6 and 8 are passed to AmmoTitleParts.Prepare and written into the pass names "component-letters-{…}-line" and "component-digits-{…}-line". They are scales, not "top" anything, so the variable becomes scale. The interpolated pass strings come out identical either way, because only the identifier changes. That matters: the pass string also feeds InputIdentity and the native-input dedup set, and I must not alter any key.

In the corroborated-title Keep path, a value is computed as the minimum of score and either the font reading score or the highest native confidence. It is then passed as the SlotResult confidence, but it is named trigger. I'll call it confidence. In the trusted-reference check, same holds the trusted loose items whose normalized code equals the code being checked, so sameCode says that.

I also want to drop some needless temporaries. AddRead stores InputIdentity in a local only to pass it to nativeInputs.Add. ReadCandidate stores the reader result in a local only to apply a with-expression to it. The source-backed title retry pattern-matches into exact and then immediately copies it into retry. I can bind the pattern directly as retry, so the later loop that reassigns retry still works, since pattern variables are mutable locals. I should check that retry has no other declaration in that scope that would now clash. I should also confirm that nothing after the if-block referred to exact.

I'm choosing this narrow scope on purpose. I could rename the Fuse and NeedsExactTitleRetry parameters too, or restructure the repeated Fuse calls into a helper, since the same argument list appears many times. That would widen the change and mix a refactor into a rename, so I'll leave it. Evaluation order is preserved throughout. InputIdentity is still computed after reader.Read in ReadCandidate, and cancellation is still passed through the same way.

There is no new behaviour to test. The existing recognition tests should pass unchanged, because every decision, confidence, pass string and input identity is computed exactly as before. If anything, I'd check that a snapshot of SlotResult outputs on the regression tiles stays byte-identical. That covers the confidence on the corroborated Keep path, and the component-pass reading names that end up in readings.